Reopening the How to Play window after paging to its last page leaves the right arrow hidden, so players cannot page forward again. Closing the blacksmith also leaves its animator flagged as showing. Both should return to their starting state.

When the help button is tapped, the handler sets tutorialStepNum to 1, calls helpInfoUpdate and hides helpLeftButton, but it never touches helpRightButton. Paging to the last page hides the right arrow, and nothing turns it back on. So after OK and a reopen, page 1 appears with no way forward. I could have helpInfoUpdate work out both arrows from the step number. That is probably the tidier model, but it changes shared paging logic. The smallest fix matches the existing explicit left-arrow line and sets helpRightButton active at the same point.

The blacksmith close path sets blackSmithAnimator's "isShow" to true while it deactivates blackSmithPanel and clears isBlackSmith. That looks inverted: closing should set it to false. Otherwise the next open probably finds the flag already set and does not play its show transition.

The test should page to the last page, go back one, step forward again, and tap OK. It should then reopen help and assert "HOW TO PLAY 1", the left arrow off and the right arrow on.